A relative volume change with a duration is always run as a ramp, even when the total change is smaller than half of the output's volume step. Such a tiny change should instead go out as a single command snapped to the step, so the output doesn't get a stream of pointless or fractional volume commands.

The m-clamp macro in the test already checks that VolumeRelative clamps to Max, to Min, and, for a ramp with DurationSeconds, to the output's range 0..100. A ramp probably works by splitting the change over the duration into steps. When the total change is smaller than half a step, that split is degenerate: each slice is a fraction of a step, and the output either gets non-step values or a series of commands that round to nothing. My fix is to check the ramp's size against the step first. If it is under half a step, the ramp collapses into one command with the target snapped to the step. I prefer this to adding rounding inside the per-slice loop because there is nothing to animate in that case. The exact snapping of a value right at the half-step boundary still needs a look.

For the test, I add a kitchen ramp with Value 0.2 and DurationSeconds 1 between the existing commands. I update the comment to say that a ramp of less than half a step is one command, snapped to the step. The assertions should pin down that the kitchen output gets exactly one volume command and that its value lies on a step.